The UI tests for the parent, teacher and supervisor apps fire clicks and input changes synchronously, and the speech test blocks on `SpeakAsync(...).Wait()`. Work triggered by a click can still be running when the test moves on or when captured console output is read. On a busy two-core machine this makes the tests flaky. The longer bUnit wait timeout also only applies when a test class happens to set it. Every test should wait for event handlers to finish before asserting, and every harness-based test should get the longer timeout.

Right now the tests in ParentTests drive components with bUnit's synchronous helpers: `Click()` on buttons and cards, and `Change(...)` on inputs, textareas, selects and the checkbox. The small `Click` helper, the `Ask` helper for FamilyAssistant and the local `Open` function in the notifications test are all `void`. `Printed` takes an `Action`, swaps `Console.Out` for a `StringWriter`, runs the action and restores the old writer. The speech test therefore passes `speech.SpeakAsync(...).Wait()` into it, which blocks a thread on an async call.

The trouble is that these handlers are mostly async: logging in, picking a child, sending a message, asking the assistant. Dispatching them synchronously means the test does not await the handler's task. For `Printed` this matters most. Console output from text-to-speech that lands after the synchronous call returns has probably already missed the redirected writer, because `Console.Out` is restored by then. For the other steps, an assertion made straight after a click, such as the navigation URI checks after clicking in More or Homework, relies on the handler having finished. That holds only by luck of timing. `WaitForAssertion` covers some of this, but not the plain `Assert.EndsWith` checks right after a click.

The fix I'd rather make is to use bUnit's awaitable dispatch, `ClickAsync(new())` and `ChangeAsync(new() { Value = ... })`, and await it everywhere. Adding more `WaitForAssertion` calls around each step would hide the race instead of removing it. This change spreads upward. `Click` returns a `Task`. `Ask` becomes `async Task`, and so does the local `Open`. `Printed` takes a `Func<Task>`, awaits it inside the try, and returns `Task<string>`. Every caller then awaits. The speech test can pass the `SpeakAsync` call straight in and drop `.Wait()`. The checkbox change passes `Value = true` through the same args object. TeacherStartTests needs the same treatment: its `SignIn` helper becomes async and returns the rendered component from a task, and the select-class and sign-out clicks get awaited. That includes the click on the element returned by `WaitForElement`.

Separately, `BunitContext.DefaultWaitTimeout` is raised to ten seconds in static constructors on ParentTests and SupervisorTests. That is a process-wide static, so whether a given test sees it depends on which class's static constructor has run. I'll move the assignment into a static constructor on AppHarness, with the comment about a cold first request on a busy two-core machine. Every test that starts a harness touches that type first, so the timeout is always in place before any wait. I'll remove the two per-class copies. TeacherStartTests keeps passing its own `Wait` explicitly, which does no harm.

There are edge cases to watch. The order inside `Printed` has to stay as it is: redirect, await, then restore in `finally`, so that an exception in the awaited work still puts the console back. The "read aloud" comparison keeps asserting that the second capture equals the first, and the empty-output case for `"** 😀 **"` still has to produce nothing. `WaitForAssertion` stays synchronous, which is fine alongside awaited dispatch. The `await using` harness disposal stays the same.

For verification, the existing assertions are the tests. Printed speech should begin with the expected `[speak ar]` prefix. The 2000-character input should be cut to 1800 spoken characters. The URIs right after clicks should be correct without extra waiting. I'd run the suite on a constrained machine a few times to confirm the flakiness is gone.